The email worker moves a queued message file from EmailCache to EmailProblemCache in two situations: when the file can't be read, and when sending fails. Each place carries its own copy of the move and its own handling when the move fails. The two copies can easily drift apart, for example in the logged message or in what counts as a tolerated failure. I want one shared behaviour for both cases. A failed move, such as a file already deleted after sending, should only be logged and never stop the worker.

Both paths in the worker loop build the same EmailCache and EmailProblemCache paths under ValreRo.DatabaseConnectionInfo.UserDataPath and call File.Move. Both wrap the call in a try/catch that sends "Unable to move email to EmailProblemCache: " plus the exception message to DiagnosticsMediator. The unreadable-file path also puts CheckEmailProblemCacheFolder inside that try. The send-error path calls it just before, outside any try. Apart from that the code is duplicated word for word, so any change to the move or its logging has to be made twice.

I'll pull the move and its catch into one protected static helper that takes the message name. Static fits because it uses only static state: the connection info and the DiagnosticsMediator singleton. Both call sites then become a folder check followed by a call to the helper. I'm keeping the folder check outside the helper rather than folding it in. The send-error path already calls it separately, and it's a distinct step that may be wanted without a move. This also makes the two sites read the same.

One behavioural edge: on the unreadable-file path, CheckEmailProblemCacheFolder moves out of the try. If it can throw, that exception would now escape to the surrounding handler instead of being logged as a move failure. The catch logging "Unable to complete problem email check" right above where the helper goes is probably the end of CheckEmailProblemCacheFolder, which would mean it already swallows its own errors. I still need to check that before relying on it. The comment about an already-deleted file moves into the helper's doc comment, since that is where the tolerance now lives. The log text stays exactly the same.

Tests should cover three things. A file present in EmailCache ends up in EmailProblemCache. Calling the helper for a missing file, or when the destination already exists, does not throw and records the same diagnostics message as before. Both the send-error and unreadable-file paths still carry on to the next message after a failed move.